The test harness lets a scripted "tap" or "until" go through on a widget that has been tweened down to zero scale, though no player could touch it. Taps and waits should treat a zero-scaled object as not there, and the secret-gate world test should prove that a tap misses a shrunk button.

Today `GameTest.Tap` waits only until `InputScript.Find(path)` returns something, then calls `UICamera.Tap` on it. The `until` action in `InputScript` waits only for the object to exist and, for a `UIButton`, to be enabled. The secret gate's button shrinks to `Vector3.zero` when the avatar walks away, but it stays in the hierarchy. So a scripted tap can still fire its click, and the tests can pass where a real finger would find nothing. I'll add a check on `lossyScale` x and y to both waits, so a zero scale on any parent also hides the object. I'll leave z out, because UI widgets may have a zero z scale while still drawn. A check on `activeInHierarchy` wouldn't help here, since the tween only scales the button.

In the world test, after the button has shrunk and the avatar has stopped, I'll script "tap" on the button and then "wait 60". Then I'll assert that `currentLevelID` is still "1446", the level the rest of this test assumes. The sequence that follows, where the button grows back and a tap on it works, stays in place. That part checks that the new scale test does not block a button that is really shown. The script's header comment also needs updating to describe the new rule for `until`. It still needs a look how a "tap" line that never finds a shown target ends. `GameTest.Tap` reports failure through `Until` with "nothing to tap at", but the new test step is a script "tap" line run through `PlayAndStep`, not a call to `GameTest.Tap`.